When the two corners that share an edge are both unset, the combined edge properties in the client and runtime styling classes still return a value from the corner's vertical side. The edge should report "not set" in that case, so that empty borders are not treated as uniform and serialized or rendered.

Right now the shorthand getters for left, right, top and bottom compare two corner values with ==. Two examples are TopLeft == BottomLeft and TopRight == BottomRight. If the two match, the getter returns the matching vertical corner property, such as TopLeftVertical. If both corners are null, the comparison is true, so the getter hands back the vertical value as if a real shared value existed. That value is probably null or some leftover default. Either way it wrongly signals that an edge value is present. The fix is to also require the first corner to be non-null before trusting the equality. That one guard covers the both-null case, because the second corner must then also be non-null for the values to match.

I am keeping the equality semantics as they are and not rewriting to Equals or a helper, so non-null behaviour stays unchanged. The same four getters exist in the Runtime.Styling counterpart, so I am changing both together to keep the client and runtime consistent. Tests should check each edge in turn. When both corners are null, the edge returns null. When the corners hold equal values, the edge returns the vertical value. When the corners differ, including one null and one set, the edge returns null.